The main menu script is hard to read and maintain. It is full of throwaway temporaries with meaningless names (n, n2 through n6) that only copy a value before it is compared or assigned. It converts the system language to text in a roundabout way, builds a Rect only to overwrite it straight away, and reads a saved counter it never uses. I want the script tidied so each piece of logic reads plainly. Behaviour must stay exactly the same: camera drift, logo bobbing, button handling, language selection and the rotating stats text.

The menu script works, but much of it is noise. In Update the camera's forward drift goes through a temporary n2. When the camera passes z 6 it is reset to 0.02 by way of n3 and a second Vector3 n4 read fresh from the transform. The logo bob goes through n5 and n6. The click handler copies the loop index i into n before comparing it to 0, 1, 2, 3 to 5, 6 and 8. The stats routine copies lang into a string n and showBest into n2 before branching on them. None of these copies does anything, and they hide what each block is for.

Start has three smaller problems. The language is obtained with System.Convert.ToString on Application.systemLanguage, where calling ToString on the enum gives the same enum name directly. The logo's Rect lp is built with new Rect() and then immediately overwritten by logo.guiTexture.pixelInset. And int adCtr is read from PlayerPrefs but, as far as I can tell, never used. The compiler will confirm that once it is gone. PlayerPrefs.GetInt has no side effects, so dropping the read changes nothing.

My approach is to inline each alias and use the real variable, rather than give the temporaries better names. Names would still leave an extra hop for every reader. For the camera, I can take the pos vector already read at the top of Update, add 0.5f * Time.deltaTime to its z, and write it back. In the wrap branch I can set pos.z to 0.02f and assign pos again. At that point pos holds the same x and y that were just written to the transform, so it matches the fresh read the old code did. For the logo I keep a single Rect named logoInset, set its y to logoY plus the sine term, and write it back. That write-back has to stay, because pixelInset is a struct, as the comment in Start already notes.

The edge case I want to be sure of is the if/else-if chains. Replacing n with i in the button handler and n2 with showBest in the stats routine would only matter if a branch changed i or showBest before a later condition was tested. It cannot, because an else-if chain tests its conditions in order and stops at the first match. So the alias removal cannot change which branch runs. The lang comparison is simpler still, since nothing writes lang there. The enum name comparison against "English" and "Spanish" keeps the same strings, so Spanish devices still get esp and everything else falls back to eng.

Nothing outside this file should need to change, because every name I touch is a local. The public fields, messages such as "fade", "logIn", "showHS" and "showAch", the PlayerPrefs keys that are still used, and the level name "smash" all stay as they are. I will leave the existing comments in place, since they still describe the same behaviour.

A check should pin down that the behaviour is unchanged. The camera should advance at 0.5 units per second and snap to z 0.02 once it passes 6. The title should bob ±12 pixels around logoY. Each button index should trigger the same action as before. A Spanish system language should still select the Spanish texts, and showBest steps 0, 1 and 2 should show the same strings. I also want a clean compile, which confirms adCtr had no other readers.